Two controller test classes each carry their own copy of the code that calls the API as the signed-in test user. That copy covers the login token for user 2 of organisation 1 with role 2, the session holding configuration settings, the encrypted JSON body, the screen headers, the check for a 200 reply, and reading the reply's fields. One copy lives in a private helper and the other is inline in a test. They differ only in the configuration entry and the path prefix. I want one shared way to make such calls with chosen settings, so new API tests stop pasting this block and the copies cannot drift.

Right now the examination controller tests build the caller in a private SignedInApi method. It gets a role id from IdHelper.GetIntIdForOrg(1, 2) and a login token from TokenGeneration using the TokenManagement options taken from the factory's services. It creates a SignedInSessionStore for OrgId 1, LocationId 1, UserId 2 and StoreLocationId 1, and it puts an "Utility.UploadConfiguration" entry into "Configuration_ConfigurationItemList". The dashboard test repeats all of this inline, with "Hrm.IsFilterEmployeeSubLocationWise" instead and "MyDashboard/" added to the front of each action. Both then post the encrypted JSON with the same six headers, assert OK, and turn the reply into a case-insensitive dictionary. The only real differences are the configuration dictionary and the path.

SignedInSessionStore already owns the session and the Client(factory) method, so I'm adding a static Api(factory, configuration) there. It takes the configuration as a parameter and returns a function from path and JSON to the reply fields. The path is whatever follows "api/v1.0/", so each caller decides its own prefix. The dashboard test can keep its local Post by wrapping the shared function with "MyDashboard/" + action, and that keeps the rest of its body unchanged. I considered a base test class instead, but both classes already depend on the store and the factory, so a static helper beside Client is less disruptive. Making it an instance method doesn't work either, because the helper has to create the store with the fixed signed-in user.

The helper file now needs System.Text, LordeFen.Core, LordeFen.Core.Common, LordeFen.Web.Middleware, Microsoft.Extensions.Options, Newtonsoft.Json and Xunit. Xunit is there because Assert.Equal on the status code stays inside the helper. Putting an assertion into shared test-support code is a bit unusual, but both callers already expect a failed status to fail the test right there. In the two test files, the usings that only the old code needed can be removed, leaving LordeFen.Core.Common, LordeFen.Tests.Web and Xunit plus whatever else they still use.

The two existing tests are the check that this works. They should behave as before: same headers, same token claims, same session key, and the reply lookup should stay case-insensitive because StringComparer.OrdinalIgnoreCase is kept. I'll also make sure each call to Api creates its own store and client, so the two tests can't share session state.